When an IBT traceability row (IBT_LINE_TRC_CTL) is deleted and the document is saved, the demand/supply sourcing links of the IBT line it belongs to are deleted along with it. Removing only traceability detail should not erase the line's sourcing links, and the line's links in demand_supply_link should be kept. Losing them silently breaks the demand/supply picture for transfers that still exist.

In the IbtDataDocument save path, the IBT_LINE_TRC_CTL case finalizes the traceability control when the row is new or modified. Otherwise, when the row is deleted, it calls DeleteIbtLine(dataRow). That call treats the removal of a traceability child row as if the IBT line itself were being deleted. I expect DeleteIbtLine also clears the line's demand_supply_link entries (the ones with demand_type 'WH' keyed by IBT id and line number), which is why the links disappear. That is worth confirming in DeleteIbtLine itself. Deleting a line belongs to the line table's own branch, not to its traceability detail. So the fix is to drop the deleted-row branch for IBT_LINE_TRC_CTL entirely and not guard DeleteIbtLine with extra checks. A deleted traceability row then does nothing on the line level.

For the test, I create demand_supply_link as the owner and insert one link with demand_type 'WH', demand_base_id 'T1' and seq 1. I build an IBT_LINE_TRC_CTL table with one row for T1/1, accept the changes, then delete the row. I call OnSaveRow through reflection and assert that the link row is still there.